The error-process flags on eERROR_PROCESS_B now use names that say what should happen when the error popup closes: restart, delete the window, return to the home town. This close handler still tests the old REBOOT, RELAY and HOME names. It needs to follow the new names so that the dispatch keeps working.

When the error popup closes, this handler calls CCLConnect.Instance.ErrorClear() and then checks CErrorDisplay.s_eProcess in a fixed priority order. Reboot comes first, then OnClickJumpPrev to go back a screen, then the home town with CHomeTown.s_bNoFade set. The callers now raise errors with RESTART, DELETE_WINDOW and RETURN_HOME_TOWN. The asset-download failure that used ASSET_GETWORLD now passes DELETE_WINDOW, and the old BASE_SUPPLIER cases now pass RETURN_HOME_TOWN. So the handler has to test the same names. Otherwise it will not build, or it will send users to the wrong screen.

I keep the branch order and bodies exactly as they are and change only the flag names. RESTART maps to Reboot(), DELETE_WINDOW to the previous-screen jump, and RETURN_HOME_TOWN to the home-town path. A test should check that when several flags are set, restart still wins over the others, and that a value with none of the three flags leaves the screen alone. The other uses of the enum in the project probably still need a look.